The infrastructure security tests only check the command side of the modules, such as the provisioning and approvals commands reaching their handlers and validation. Nothing shows that a query sent through a module's public entry point reaches the real query handler and the database. A test should show that a count query sent through the provisioning module runs real SQL against the provisioning requests table and returns that result.

Each existing test in this class resolves a module from a container built by fill with a RecordingEventBus, then sends commands through it. One example sends a nameless PublishApprovalPolicyCommand and expects an InvalidCommandException. The query path through ExecuteQuery is never touched, so a broken query pipeline, such as a missing handler registration or a misconfigured connection, would go unnoticed. I am adding a test that starts the fake database with NoServer.Begin, resolves IProvisioningModule, and sends GetResourceRequestsCountQuery(3). That needs using directives for the provisioning Configuration and GetResourceRequestsCount namespaces.

I would rather watch what reaches the server than stub the handler, because the point is that the real query code runs. The test asserts that the count comes back as 4 and that exactly one statement was issued, through server.Queries.Single(), whose Sql contains "[dbo].[ProvisioningRequests]". Using Single also pins that the query does not run extra statements. Whether the fake server returns 4 for this query depends on how NoServer is set up, so that needs a check before I rely on it. It is probably a fixed answer rather than anything derived from the argument 3.